In the station-series handlers, the out flag returned when collecting the intermediate route shapes along a line has a name that says the opposite of what it means. It reads as "isIncreasing" in one place and "passedLineVertex" in another, yet it picks the reversed-direction ends. The naming should be consistent and accurate so no one misreads which route end is chosen.

In this handler, StationSeriesUtil.GetIntermediateRouteShapes returns a bool out parameter called isIncreasing. When it is true, fromEnd takes fromRouteShape.FromPoint.M and toStart takes toRouteShape.ToPoint.M. Those are the ends you pick when the routes run against the line order, so the flag really means the line direction is reversed. The comment above the call about flipping input routes agrees with that. A sibling handler makes the same call and names the flag passedLineVertex, which is no clearer. I'll rename the local to isReverseLineDirection in both places. Behaviour stays the same: the ternaries keep the same branches, and only the name changes. I'm choosing this over swapping the ternary arms and inverting the meaning, because that would need a matching change inside GetIntermediateRouteShapes. Its own parameter name is probably worth checking too.

The same cleanup covers a few other misleading names. isStartFailed/isEndFailed become isStartValid/isEndValid, units becomes stationTolerance, and stationCum becomes stationCur. I'm also dropping a redundant cast and an odd namespace alias. No logic changes, so existing tests should pass untouched. A regression test on a reversed line would confirm which route ends get used.